On the tour page, leaving for another page does not stop the background refresh of the pictures, so it keeps running out of sight. If the user leaves and quickly returns, the pictures should come back. Leaving should stop the refresh, and every return should resume it.

In `WorkRefreshData_DoWork`, the worker checks `e.Cancel` before and after sleeping for `DataRefreshInterval`. That flag is only an output the handler can set, and it starts out false, so a `CancelAsync` request is never noticed. `RunWorkerCompleted` then sees `e.Cancelled` as false and restarts the loop with `RunWorkerAsync(false)`. The handler should check `workRefreshData.CancellationPending` and set `e.Cancel = true` when it returns early. A cancel can also arrive after the last check, while the pictures are being fetched. The completed handler should therefore treat `CancellationPending` as cancelled too.

Once cancelling works, a quick return becomes a problem. `Init` or `btnSet` probably reopen the pictures while the cancelled run is still busy, and they cannot start a run then. So the cancelled branch should restart the worker when `IsOpenPic` is set and the form is not disposed. The test should leave and return straight away and expect the pictures back. It should then leave, wait until `workRefreshData` is no longer busy, return, and expect the pictures again.